The extensions no longer build against the current Alfa/Briritor core library. That library renamed several enum members the extensions use for logging and for data types. Among them: the ADIF log subject is now spelled ADIF, the log entry types are upper-case INFO and ERROR, and some value types and presentation styles have new names. The popularity-update code in the semantic search ADIF handler still uses the old names. Every extension, this one included, needs to compile again and keep logging the same messages.

The popularity update in this handler writes three progress messages through FileHelper.WriteLogs: "Get popularity info.", "Updating popularity info." and "Popularity info updated successfully.". All three use AlfaLogEntryType.Major. The error path writes through WriteToLogHelper with LogSubjects.Adif. The core library now spells that subject LogSubjects.ADIF and calls the informational entry type AlfaLogEntryType.INFO, so these references no longer resolve. The other extensions have the same breakage in their own files, with Info/Error becoming INFO/ERROR and other renamed members. I'm moving all of them to the new names together so the whole solution builds.

Major has no member of the same name in the new enum. Mapping it to INFO seems the right level for plain progress messages; the ADO importer also maps its odd XMLINET entry type to INFO. I'm only renaming. The message texts, the shared POPULARITY transaction committed by EndTransaction(true), and the rethrow as AlfaDataGetterException stay as they are. An exception thrown mid-loop still escapes before the commit, and I'm not changing that here. After the change, a compile of the whole solution is the main check. A test should confirm that the three progress lines are still written, now at INFO level, and that a failure still logs under the ADIF subject before rethrowing.